The resolution and colour-format enums lack names callers need. Code that tells fixed resolutions from Format 7 (camera-defined) modes has no named boundary, and there is no 16-bit-per-channel RGB name. Please add `MinF7Res`, `Hardware` and `RGB_16` as aliases of existing values.

The resolution enum lists fixed sizes, then the Format 7 modes as Variable_0 upward, with Variable_5 at 12 and Variable_7 at 14. Nothing names the point where Format 7 starts. Callers probably compare against Variable_0 or hard-code 7, which hides the intent. I want MinF7Res, plus Hardware as a friendlier synonym. Both are 7, the value Variable_0 probably has. The colour enum lacks an RGB_16 name, and I make it 6, the value its documentation gives as RGB_48's. I add aliases rather than renaming members so existing callers keep compiling and no stored values shift.

Aliased enum values have a cost. ToString on 7 or 6 may return any of the sharing names, and a switch cannot list both aliases as cases, so every switch over these enums still needs a look. Tests should check that GetResFromSolmedorRes rejects MinF7Res with an ArgumentException. They should also check that every fixed resolution from res160x120 to res1600x1200 maps to width and height and back.